The image-metadata checks in this record class still name image features in the old, inconsistent way that other record types have moved away from. Fields 6 and 7 use line-length names, and fields 9 and 10 use resolution names. Field 11 is compared against the image's colour space, but in the sibling records field 11 is the compression algorithm. As a result, field 11 can be validated against the wrong property of the image in field 999. The goal is for fields 6 through 11 to be checked against the same image properties, named the same way, as in the other records.

Right now the routine that adds field-level image tests makes six AddTestMatchesImageMetadata calls on TraditionalCts.FieldLevelTester. Each call pairs one header field from 6 to 11 with field 999 and records any mismatch as "Value-Dependent-Image". The features it passes are HorizontalLineLength, VerticalLineLength, ScaleUnits, ImageResolutionHorizontal, ImageResolutionVertical and ColorSpace. Other records are settling on one vocabulary for eImageFeature: Width, Height, ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits, CompressionAlgorithm and BitDepth. The older per-file names such as WidthPx, HorizontalPixelScale and ColourSpace are going away there. I expect the old members this file uses to disappear as well, so the file has to move to the shared names either way.

Most of the mapping is a straight rename. Field 6 becomes Width, field 7 becomes Height, field 8 stays ScaleUnits, and fields 9 and 10 become HorizontalDensityUnits and VerticalDensityUnits. Field 11 is different. The Type16 and Type20 records and the Type14 record all compare field 11 with CompressionAlgorithm, and the Type20 comment says outright that field 11 is the compression field. Checking it against ColorSpace here looks like a real mismatch, not a naming matter, so I am changing that pairing to CompressionAlgorithm. I am keeping the existing range of fields 6 to 11, the false flag and the "Value-Dependent-Image" label exactly as they are. This record does not check fields 12 or 13, and adding them is a separate question. The comment above the calls is still accurate.

The imports need to follow the moved types. Elsewhere eCondition is being spelled out (M becomes Mandatory), and I think the condition enumeration now lives under Library_AN.Conditionals. So I am adding that namespace, because this file probably refers to eCondition in its conditional sections. I am dropping the Library.Tables import because nothing here seems to need it any more. I still need to confirm that the file compiles without it and that no table type is reached through that namespace. The other records get the same rename as part of this effort, and further files may still use the old member names.

For tests, I want cases that pin each of fields 6 to 11 to its image property. A record whose field 11 matches the image's compression should pass. A field 11 that disagrees with the compression should fail with a "Value-Dependent-Image" result, whatever the image's colour space is. Width and height should not be swapped in either direction, and the two density fields should each map to their own axis.